Two bugs in the battleship factory pool data. When the data is loaded a second time, the draw blueprint table keeps entries from the previous load. CV page convert lookups by needed item also fail or return the wrong entry. Reloading should give clean tables, and each lookup should find its convert info.

The load coroutine clears factoryBlueMapTable and battleShipFactoryTable before it fills them from the warship factory XML, but it does not clear drawBlueMapTable. A second load therefore runs against a table that still holds the previous entries. Depending on how inserts are guarded, those entries either stay stale or collide. I'll clear drawBlueMapTable together with the other two at the top of the load. That is the same pattern the method already uses, and it is cheaper than guarding every insert.

The cvPageConvertMapTable loop checks ContainsKey using cvPageConvertInfo.id, but the table is keyed by convertNeedItemId, which is also what GetCvPageConvertInfo looks up. Because the guard tests a different key from the one the table is keyed on, it does not actually prevent duplicates. I'll make the guard use convertNeedItemId so it matches. A test should load the data twice and check the table counts stay the same, and should check that GetCvPageConvertInfo resolves each convertNeedItemId.